Calls to the logger read Debugger.Debugger.LogFormat, because the class and the namespace holding it share one name. Logging should be reachable as plain Debugger from anywhere in the WELRENIX code, without an extra using, so call sites stay short and consistent.

Right now this file imports WELRENIX.Debugger and still has to write Debugger.Debugger. Inside WELRENIX.GameData.Serializables, a bare Debugger resolves to the namespace WELRENIX.Debugger before it reaches the class, so the using does not help. I plan to move the Debugger class up into the WELRENIX namespace and drop the nested namespace. Name lookup from any nested WELRENIX namespace then finds the class directly, so no using is needed. The new SoundManager and UpdateAudio code already relies on that. I prefer this to a per-file alias such as using Debugger = ..., which would have to be repeated in every file and would keep the awkward namespace.

Once the namespace is gone, every remaining using WELRENIX.Debugger stops compiling. Every Debugger.Debugger call also needs updating across the project, and code outside WELRENIX probably needs using WELRENIX. GlobalStateAdd::Execute should behave exactly as before. When the existing value cannot be converted, it should still log the same warning text with global.ID, log the exception, and set the value to 0. The main check is a clean build. A test should pin that failure path.